The research panel lays items out badly once the tree branches. Any child after the first is placed only one row below the previous sibling, even when that sibling has its own children, so tiles land on top of one another. An item listed under two parents is also drawn twice. Separately, research times are read with the machine's number format, so on a system that uses a comma as the decimal separator, a time like "1.5" is read wrongly or fails to load. I want every item shown exactly once, each subtree on its own rows, and the same times in every locale.

Today the renderer walks the tree and puts child i of an item at column plus one and row plus i. That only holds when no child but the last has descendants. Take a root with children b and c, where b has d and e and c has f and e. Then e sits on row 1 under b, and c also goes to row 1, with f on row 1 beside it, right on top of e. After that e is drawn a second time under c. The parser has a separate fault: it calls float.Parse with the current culture, so the time string means something different on a machine set to comma decimals.

For the layout I want RenderRecursive to return how many rows its subtree uses. Each child then starts at the parent's row plus the rows its earlier siblings have already taken, and a leaf counts as one row. To draw each item once, I keep a set of ids that are already on the panel. The first parent that reaches an item draws it. Any later parent gets zero rows back, so no blank row opens up. I could compute subtree heights in a separate pass, but returning the count from the same recursion is simpler and gives the same result. For the parse, passing CultureInfo.InvariantCulture is enough, because the data file always uses a dot. The set of ids lives on the renderer instance, so whether the panel is built fresh on each toggle still needs a look.

The test should cover both faults together. It writes a small Research.xml with exactly the shape above and a root time of "1.5". It clears the static researches and firstResearch caches through reflection, then switches CurrentCulture to one with a comma decimal separator and a dot group separator. First it checks that the root time comes back as 1.5. Then it opens the panel and checks four things: there are exactly six tiles, named A to F; E is at (540, -70); C is at (270, -140); and F is at (540, -140).

The finally block has to put back the culture and the shipped file and clear the caches again, so that other tests are not affected.